The order position collection class no longer compiles, and every recalculation path in it is blocked. It still uses the old names for the calculation-detail transfer modes and surcharge line types. Several calls are ambiguous or unresolved: the project defaults used in recalculation, deleting moved positions from the parent collection, copying positions with no insert target, refreshing structure data after a delete, and the LINQ sort over the loaded items. The class should build again against the reworked calculation types, keep its current behaviour, and let other code index the collection directly by position number.

Right now the collection still relies on names and overloads that the reworked calculation code no longer provides. The position class now transfers calculation details with the modes Addieren and GleichSetzen instead of KalkAufteilung and KalkDirekt, and it tests surcharges as Z_Zuschlag. The average-value step in the collection's calculation loop still passes TypKalkWerteUebertragenModus.entnehmen. The comment there says the current average is taken from objPosToKalk.MittelwertKalkDetails, which is a plain copy, so I switch it to GleichSetzen. That is how the position class now treats direct copies. I still need to check that GleichSetzen overwrites the target rather than merging, because the weighting by display quantity that follows depends on starting from a clean copy.

Most of the other breaks are name resolution. ProjektVorgaben.LeiharbeiterKalkulation is used in AuftragNeuKalkulieren and in both short overloads of AuftragKalkulieren. It no longer resolves on its own, probably because a member or namespace with the same name now shadows it. I qualify it as evrovanProjektauftrag.ProjektVorgaben so that all three places read the same setting as before. After the move, parent.Delete(tempDeleteList) is ambiguous, so I route it through Quatero.Basis.Datentypen.clsBasePositionCollection. That is the base delete the comment expects to run after SaveDataTableToDB, so the copies are still saved before the originals go.

Calls that pass Nothing or leave out an argument need the same care. CopyPositionen(PosToCopyCol, Nothing, …) now matches more than one overload. I type the Nothing as clsBaseProjektRegiePosition so it binds to the overload it used before. Whether that overload handles a missing insert position exactly as the old one did still needs a look. StrukturdatenAktualisieren after a delete now takes a string, and I pass an empty one. That is probably its "no specific filter" value, but I should confirm it refreshes everything. The LINQ query over Items fails because Items is not strongly typed enough for a typed range variable. Casting it to IEnumerable lets "From Pos As clsBaseAuftragPosition" do the per-element cast, and the Zeilentyp 110 filter and the HKZ/BestellNummer ordering stay as they are.

The one real addition to the surface is making Item the Default property. The new subtotal calculation in the position class indexes the parent collection directly with (0) to find the first line when no VonPosition is set. That needs a default indexer that returns clsBaseAuftragPosition rather than the base type. The existing getter already returns Nothing when the index is at or past Count, so an empty collection gives Nothing and that loop simply does not run. I keep the Shadows and Overridable modifiers so derived collections still override it.

I prefer these targeted casts and qualifications to widening or renaming the base signatures. Changing the base collection's Delete, or the CopyPositionen overload set, would ripple into other collections I don't need to touch. An explicit cast makes the intended overload visible at the call site.

Tests should pin down several things. A recalculation with LeiharbeiterKalkulation set behaves as before. Moving positions saves the copies and then removes the originals from the source. Copying with no insert target appends as before. The loaded-position LINQ order still excludes line type 110. Indexing the collection past its end returns Nothing. For the average step, the averages of a position's chain must match the weighted sums the comment describes, with a value of 12 at quantity 3 contributing 36.